Fight tests cannot easily place a plain object in the scene: a trigger box that carries no fighter, as a skill object does. Without one, tests cannot check that rays, AI view checks and shoves pass over such things without errors or wrong targeting.

The test helper class Game already sets up fights through Fight and reads screen output. It has no way to drop an obstacle into the scene that a ray cast or trigger would meet but that has no PlayerController on it. The new roster tests need exactly that. So do the AI test, where the enemy must look past something in front to find the player behind it. I'll add a static helper that builds a GameObject with a small trigger BoxCollider2D, sized 0.1 by 0.1, at a given position. It takes an optional tag, defaulting to "Untagged", so a test can mimic a tagged skill object where needed.

Making it static lets tests call it directly alongside the Player and Enemy accessors. It should be a trigger, not a solid collider, so it doesn't physically block movement but still shows up to casts. Tests should pin down that rays and shoves over a crate produce no "[error]" and still act on the real fighter.